The PCL render stream that expands an RGB byte surface into 4-byte pixels gives wrong output when a read does not start on a pixel boundary, or when it asks for a byte count that is not a multiple of four. It can also write past the requested range. Reads of any size from any position should return the correct bytes. The same fix is needed in the matching BGR stream.

Right now the Read loop finds the source index num2 by taking position divided by 4, times 3, so a read always starts at the beginning of a pixel. Each pass then writes four bytes: R, G, B and a 0xFF filler, and subtracts 4 from count. If position % 4 is not zero, the output is shifted. If count is not a multiple of four, the loop writes up to three bytes past what the caller asked for. That can overrun the buffer, and at the end of the bitmap it can read past it. I'll track the channel within the pixel as num3 = position % 4 and write one byte per pass. When num3 is 3 the byte is 0xFF. Otherwise it is Bitmap[num2 + num3]. When num3 wraps back to 0, num2 moves forward by 3.

Working byte by byte costs a little speed. I prefer it to a fast main loop with separate head and tail cases, because there is only one path to get right. The BGR stream needs the same change, with the channel order reversed as num2 + 2 - num3. Tests should cover a read that starts at offset 1 or 2 inside a pixel, reads of 1, 2, 3 and 5 bytes, and a read that ends exactly at the last pixel. Each test should check that nothing is written beyond offset + count.